In Shooting Spree, the final big arrow deals damage at the same rate as the normal arrows, even though the skill has a separate final damage rate. That field is ignored, so the finishing shot never hits harder. The big arrow should use the skill's final damage rate.

Today FireFinal in Ability_ShootingSpree gives the spawned PlayerBullet m_fDamageRate. That is the same rate the ordinary spree arrows use, and the summary comment says so plainly. m_fFinalDamageRate is never consulted, so tuning it does nothing. The fix is small. Assign m_fFinalDamageRate to the bullet before UpdateAttackData runs, so the attack data is built from the right value, and rewrite the doc comment to match. I could instead scale m_fDamageRate by some multiplier, but that would invent tuning that nobody asked for. The dedicated field is already what designers expect to control.

The in-game ability test should fire skill 10204 on the hero and wait up to 10 seconds for a DDPlayerBullet whose name starts with "Bow_Arrow_Big". It then asserts that the bullet's m_fDamageRate equals the spree's m_fFinalDamageRate. Matching on the name prefix keeps the test from picking up a normal arrow by mistake.